Processing a pick or stock action fails with a null reference when the document's distribution sub-line for the batch or serial carries a bin that differs from the action's bin. The matching batch or serial sub-line should still be found in that case, with a same-bin sub-line preferred when one exists.

The current lookup of dSubLineParent on lineParent.SubLines takes the first sub-line whose DistNumber equals batchOrSerial case-insensitively. It adds a second condition: if the sub-line has a BinAbs property, that value must equal suactionLine.BinAbs. So when the document's distribution line was recorded against a different bin than the one the action uses, nothing matches. The code that follows then dereferences null, as the existing comment already warns.

I'll keep the strict bin-aware lookup as the first attempt, so a sub-line in the right bin still wins when there is one. Only when it returns null do I retry on DistNumber alone. I prefer this over dropping the bin condition entirely, because with several sub-lines for the same batch in different bins the same-bin one should be chosen. The comment needs updating to describe bin as a preference, not a requirement. If no sub-line has the batch at all, it is still null and still fails. Tests should pin down three cases: a same-bin match is preferred, a different-bin sub-line is used as the fallback, and the NumPerMsr conversion still applies afterward.